Getting connection points in the logic editor is inconsistent. A function block's input points, and the points on image bits and jump addresses, must be cast to IConnectionPoint by callers, while output points already come typed. Callers should get IConnectionPoint directly, so a mismatch fails at compile time instead of at run time.

When the code builds an LogicFBPin for each input, it gets the point with currentFB.GetInputPoint(i) and casts it to IConnectionPoint. The comment there explains the cast: GetInputPoint needs one, while GetOutputPoint already returns IConnectionPoint. The lookup by identifier does the same. It casts the result of GetConnectionPoint on currentImageBit or currentJumpAddress before storing it in inputPoint. Each cast is an unchecked assumption about what the getter returns. The fix belongs where the getters are declared. They should return IConnectionPoint, as GetOutputPoint already does. The casts here can then go. Adding safe casts with null checks at each call site would only move the assumption around.

The getters' declarations and implementations in the other files have to change, and every other caller that casts their results probably needs a look. The null handling stays as it is: inputPoint starts as null and remains null when neither the image bit nor the jump address is set. The comment about the cast is out of date after this and probably needs a look. A test should build pins for a function block with connected and unconnected inputs and check that Connected reflects GetTargetConnectedPoint().Count. It should also check that looking up an image bit or jump address returns its connection point, and that an unknown identifier still gives null.